When an arena scene is opened directly, for example from the editor without coming through the menus, no GameSystem object exists. The computer opponent's setup then dereferences a missing match-settings object and fails, and so do other scripts in the arena. An arena should be playable on its own, with the opponent using the character name set in the inspector and its base, unscaled speed. The opponent should behave as before when the menus have set up a match. This makes levels quick to test in isolation.

Today AIControl looks up GameSystem in Start and fills matchSettings only if that object is found. The next statement assigns playerName from matchSettings.player2SelectedCharacter without any check, so an arena loaded without GameSystem throws at that point. Past that, the difficulty block that scales playerSpeed reads matchSettings.aiDifficulty. So does the energy-surge roll, which calls UseEnergySurge only when ran is at most 25 on Easy or at most 10 on Medium. Each of these reads would also throw.

The fix is to guard each read rather than return early or invent default settings. If matchSettings is null, playerName keeps the value set in the inspector, so the per-character speed branches that follow still choose a real character. Every difficulty comparison falls through, which leaves the base speed unchanged, and that matches the existing comment that "any other value" keeps it. The surge roll never fires without GameSystem, which seems right because no difficulty was chosen. I am adding the null check inside each condition so the existing if/else chains keep their current shape. I also want the comments to state the no-GameSystem behaviour.

PlayerControl has the same character-name assignment, and it needs the same guard. Its tilt checks and UIManager's tilt check read matchSettings.playerAmount, and they should use the already computed finalAmountOfPlayers. LevelManager's opponent milestones also need a null guard. A test should load IceZone with no GameSystem and tilt turned on. It should set the player's name by hand, then assert that the left and right buttons are hidden and that the FroBall energy texture is on the meter, with nothing throwing along the way.